Three test classes (leave/rejoin, table owner and tables) each define their own private "other person in the room" client. Each is a socket link that sends a nickname, decrypts what comes back and lets the test send and inspect messages. The copies have drifted apart in how they connect, wait and match messages, and each test class also repeats the same account, login and enter-the-tables steps. I want one shared way to put a second person in the room and to drive the game through login, Play Now and the tables screen, so these tests read alike and stay in step.

Right now the leave tests carry a nested `Raw` class. It opens a `SocketConnection` to `play.Server.TcpPort`, sends `SEND_NICKNAME` on connect, and queues every decrypted message. Its constructor waits for a message starting with `GET_INIT_PARAMETER;`. `Has(string)` matches by prefix. The table owner tests have a near copy called `Person`, which also creates the account, offers an exact `Saw` and a `Got`, and has a `CreateTable` that parses the table id from the JSON reply. The tables tests have `Other`, which connects first, only then sends the nickname with a third field, and can create a table with options. Three dialects of the same protocol client means a fix in one misses the others.

So I'm pulling all of this into one `RoomPerson` that the three classes share. It keeps the connect-then-nickname flow. It offers `Send`, a code-only `Has`, an exact `Saw`, and a `CreateTable` that takes options and returns the id. I'm keeping it out of any one test class because the helpers on `Person` are the most complete, and putting them under a neutral name serves everyone. Account creation stays with the caller: the table owner tests still set `Points` before building a `RoomPerson`, and bob in the leave tests needs no account of his own.

The constructor should also wait for the game to be told about the new person. The condition is that `GameManager.Instance?.IsPlayerInRoom()` is not true, or that `Constants.GetProfileByUsername(name)` is non-null. Then a test that acts on the tables screen right after creating someone doesn't race the game's own view of the room.

There is one case to think through: the "twin" alice used by `LostConnectionGoesBackToTablesWithMessage` and the resume test. When a second alice link arrives, the game's alice is knocked off the table. The wait must still end. Either the game leaves the room, so `IsPlayerInRoom` is false, or alice's profile is already known. In both cases the condition holds, so it should be fine.

On the game side, the login and navigation steps repeated in each class move onto `Play`. `Login(user)` creates the account, `GoToTables()` enters the room selection and waits for the player to be in the room, and `PlayNow()` presses Play Now. In `Seat`, the play-now path returns straight after `PlayNow()`, so that helper has to wait for the Game scene and a live `BoardManager` the way `Seat` does today. Otherwise the callers that read `Rack` or `Dealt` break. The tables path keeps its own wait after the btnPlayNow drag.

Switching the leave tests from prefix `Has` to exact `Saw` tightens two checks: `GET_STANDUP_REQUEST` with `Table;alice`, and `GET_STANDUP_ANSWER` with `Table;1`. I still need to confirm against `RoomServer.cs` that neither message carries trailing fields, or these waits would hang. The change-table test's bob now uses `CreateTable()` with the default options in place of the inline request, and it waits for the reply. The tests should still pin down the same behaviour: stand-up offers accepted and refused, stand-up requests from bob, change table to the same or another table, lost connection landing on TablesMenu with "Masayla bağlantınız koptu.", and resuming at a table. If all of them pass unchanged, that shows the shared client behaves like the three it replaces.